The Xmc full spectrum data entity reports all of its problems at the generic Error level. That covers a missing X or Y spectrum, missing full display or frequency limits, and a source spectrum that carries phase. Tooling therefore cannot tell whether such a configuration can still be saved as a work in progress or only has to be fixed before it goes live. These checks only matter when the configuration is activated. They should be reported at the activation-blocking level, in line with the other spectrum entities and processing blocks being reclassified, so users can save incomplete setups.

Right now the Xmc full spectrum entity marks every one of its own checks with ValidationResultLevel.Error. That covers the NotNullValidation attributes on XSpectrum and YSpectrum, which have their own identifiers. It covers MaxFullDisplayValue, which has an identifier, and MinFullDisplayValue, which does not. It covers the two frequency limits, FrequencyMaxFullDisplayValue and FrequencyMinFullDisplayValue. It also covers the two HasPhase checks in the node validation. Those are ValidateProperty calls with a ComparisonValidator that compares for equality with true. They report XSpectrumHasPhase and YSpectrumHasPhase. Each one runs only when the matching spectrum is not null.

The issue is that plain Error does not say what it blocks. The validation levels are being split into a saving error and an activation error. None of these conditions makes the stored configuration unreadable. A full spectrum without a Y source, or with a phase-bearing source, can still be persisted. It just cannot be turned into a working measurement. So each of these sites belongs at ValidationResultLevel.ActivationError. The DmsXtran full spectrum entity gets the same treatment for its frequency limits, its min/max display range checks and its HasPhase checks. The Xmc dual-shaft absolute processing block also moves its not-null, output-count and physical-quantity checks from Error to ActivationError. Keeping Xmc in step avoids one entity blocking saves while its siblings do not.

I could instead change the default level that NotNullValidation uses, or have the consumer treat Error as activation-only. Both would quietly reclassify every other user of those levels across the codebase. The generic full spectrum entity is being moved from Fatal to SavingError, so the mapping is not uniform, and a blanket rule would be wrong. Naming the level explicitly at each site keeps the decision visible and reviewable. I keep the identifiers and messages unchanged, so anything keyed on them still matches.

The other attributes on XSpectrum and YSpectrum stay untouched. Those are FullSpectrumSizeValidation and RelativeShaftDataEntityProcessingBlockValidation, and they keep whatever level they define themselves. Whether their level also needs to move is a separate question I should check in their attribute classes. There is one edge case worth noting. FrequencyMaxFullDisplayValue falls back from XSpectrum to YSpectrum only when XSpectrum is null, so it is null when both spectra are null. In that case the XSpectrum and YSpectrum not-null results fire as well. All of these now share the same level, so a half-built entity gives a consistent set of activation errors instead of mixed severities. The HasPhase checks keep their null guards, so a missing spectrum still does not cause a dereference inside the lambda.

Beyond this file, every other Xmc entity and block that still uses Error needs the same review. Any code that filters results by level needs a look too. That includes whatever decides to refuse a save, refuse an activation, or show a severity icon. It probably checks for Error today and has to learn about ActivationError. Serialized or logged level names may also appear somewhere that expects the old value.

A test should build an Xmc full spectrum entity with XSpectrum null and validate it. It should expect the result with identifier 7C6394D3-FE9F-4d33-B3C0-4EDF01F6B16D at ActivationError and assert that no result at Error remains. The same applies for YSpectrum and F6482AAA-70CA-45f3-8139-BE41EC1216F8. A second test should give the entity a source spectrum with HasPhase true and assert that the XSpectrumHasPhase message comes back at ActivationError. If the save path has a test harness, a case that saves such an entity successfully but is refused on activation would pin the intended behaviour end to end.